Opening an event from this view model still switches on the old SCREAMING_CASE enum values (OPEN_EVENT, PRIVATE_EVENT, ACCEPTED, WAITING_LIST and the rest). The AccessType and AttendeeStatus enums now use Pascal-case names that follow the event API (Public, Password, Private, Confirmed, CheckedIn, Waiting and so on), so this code no longer builds against the models. The access and registration routing must keep working with the renamed values, and behaviour must not change.

Right now the view model routes an opened event by its AccessType. Open events go straight to the grid view. Password events go to the grid if IsEventUnlocked is true and otherwise prompt. Private events get an error modal. After that, the attendee's AttendeeStatus decides what happens. Accepted, invited, attended and waiting-payment attendees get a push tag set and are navigated to EventDetailsGridViewModel. Declined and waiting-list attendees each get their own error modal. The enums have been renamed, and the model tests now expect accessType 1 from the API to deserialize as AccessType.Password. The old member names are gone, so this switch cannot compile.

I'm doing a straight rename with the same mapping. OPEN_EVENT becomes Public, PASSWORD becomes Password, PRIVATE_EVENT becomes Private. ACCEPTED becomes Confirmed, INVITED becomes Invited, ATTENDED becomes CheckedIn, WAITING_PAYMENT becomes WaitingPayment, DECLINED becomes Declined, and WAITING_LIST becomes Waiting. The branch bodies and messages stay exactly as they are. I won't add aliases or keep the old names, because mixing both styles would leave two spellings for one value. The new EventsViewModel probably repeats this same access logic, so both places need the same mapping, and any other switch on these enums still needs a look. A test should check that each status lands in the right branch, especially CheckedIn and WaitingPayment, which still navigate to the grid.